On the owner-and-pet management screen, the pet timeline column next to the pet's data never gets filled, so staff cannot see a pet's history at a glance. It also stays visible on the owner tab and over the embedded records, where it can cover controls such as the records' "Registrar" button. The timeline should list one entry per history record for the selected pet. It should be empty for a new pet, refresh after records are added, and appear only with the pet's data. Dialogs opened from this screen should also be released when they close.

When a pet is selected, the screen fills the pet fields and the transaction counters through PlCargarInformacionMascotas and PlCargarConteoTransaccionesMascotas. Nothing ever populates flpMascota, the flow panel meant to hold the pet's timeline. The panel's visibility is also never managed, so it stays on screen whatever tab tcDatos shows. On the owner tab, and over the records loaded into the container tab, it can sit on top of real controls. A click on the vaccines record's "Registrar" button can land on the panel instead of the button.

I'll write one routine that rebuilds the timeline. It first disposes each child of flpMascota and then clears the collection, because Controls.Clear alone detaches the cards without releasing their handles. When atrNuevaMascota is set or atrMascota is 0 it stops there, since a pet that isn't saved has no history. Otherwise it reads N_Mascotas.ObtenHistoricoMascota(atrPropietario, atrMascota) and adds one Controles.ctrlHistoriaConsulta per row. Each card gets the row's nTransaccion as the card's record type, cTexto, cFecha, cTransaccion, bActivo and nFolio, along with the establishment, owner, pet and user the form already carries. These column names need to match what ObtenHistoricoMascota actually returns, so I'll check that before relying on them.

The routine has to run wherever the selected pet changes or its history may have grown. That means the branch that loads an existing pet, the new-pet branch after PlLimpiarMascota (to wipe the previous pet's cards), and the handler that switches back to tpMascotasDatos and reloads the counters. The last one matters because a record saved inside an expediente should show up as a new card when the user returns to the pet's data. Reloading there is simpler than having each record form notify this one.

For visibility, I'll hook tcDatos.SelectedIndexChanged and set flpMascota.Visible to whether the selected tab is tpMascotasDatos. I'll subscribe in the load handler and call the handler once right away. That way the starting state is correct whichever tab the form opens on, without depending on the designer's default. I prefer hiding the panel to reordering z-order or resizing it per tab. The timeline belongs with the pet's data, and hiding it takes it out of hit-testing on every other tab.

While I'm in this file, several dialogs are created with new ... ShowDialog(this) and never disposed: point of sale, sales history, and the two WhatsApp buttons. A modal form isn't disposed when it closes, so I'll wrap each in using. The dialog that refreshes txtPeso after closing only gets an explicit Dispose after its result is read, because its later code still uses the form.

The test should open an existing pet whose only record is its registration. It should assert that flpMascota is visible with a single card. It then opens the vaccines expedient and walks GetChildAtPoint down from the form at the centre of btnNuevoRegistro, skipping invisible controls, to prove the button is the control actually under that point. Next it registers a vaccine and checks that lblConteoVacunas reads "1". After returning to the pet's data, the panel should be visible with two cards. Switching to the owner tab should hide it.